The test harness never checks that a tree straight ahead blocks the car. A run started from car select puts a tree in the car's lane on the first row, and tapping forward there must leave the car where it is with zero moves. The harness's text view of the scene also does not say what stands ahead of the car, so a test cannot confirm the tree is there.

Right now the scene kit creates "UI Root" at the origin with no scale. That puts the UI at the start of the track, where it can probably get in the way of the player's forward rays and triggers. If so, it would hide exactly the obstacle check I want to test. NGUI's own root makes the screen two units high, so I'll scale the root by 2 over Screen.height and lift it to y 10000, well above the track. That is better than disabling UI colliders, which other tests probably need for their clicks.

For the test to see the tree, the look text needs an "ahead" line. It should list objects tagged StaticObject, Water, FloatingObject, StaticWaterObject and Chips that stand from the car's row to two rows past it, within five units of the centre. The test then starts a run from car select and checks that tree_06 is at the origin. After a tap, it checks that the player is still at (0.0, 0.2, -1.0) and that moves reads 0.